The settings test class carries two narrow tests, one on how the filter equivalents string replaces the list and keeps the pattern non-null, and one on reading and writing single outline bits through the indexer. They add upkeep without checking much beyond property plumbing. The suite should drop them and keep its focus on meaningful settings behaviour.

Right now SettingsTests has FilterEquivalentsReplacesTheListAndPatternIsNeverNothing. It sets FilterEquivalents twice, checks the ValueA of each parsed pair, assigns Nothing to FilterPattern and expects an empty string, and expects XMLFilterEquivalents to be empty while the filter is off. It also has ItemReadsAndWritesOneOutlineBit, which flips OutlineFlag bits through the Settings indexer and checks Outline and OutlineIsActive. Both pin small setter details rather than behaviour a user relies on. Any change to how equivalents are parsed or reported in XML would force an edit here. The same pruning is going on across the suite: redundant tests are merged or dropped, and tests now go through production entry points instead of rebuilding internals.

I am deleting the two facts outright rather than folding them into the snapshot or theory tests nearby. Those keep their current shape: the FilterIsActive snapshot check and the MatchScope/MatchProperty/MatchType theory. I still need to check whether other tests or the ToXml round trip exercise the equivalents parsing and the outline indexer, so that real coverage is not lost. Nothing in production code has to change for this file.